The plane writer and reducer keep their reflected field handles in public fields, and the constructor parameters of both classes carry the same names. Those names have opaque numeric suffixes, such as the one on the normal field and the one on the distance field. Readers can't tell what each slot holds without tracing the hash dispatch. The names should say plainly which plane component each field handle writes. That makes the normal-then-distance argument order obvious at every call site. The vector, color and match-target-weight helpers need the same cleanup, and behaviour must not change.

PlaneComponentWriter is an AFunction that reduce-kv calls with a target, a key and a value. It splits keys into two buckets using Util.hash(key) >> 2 & 1. Bucket 0 checks for DistanceKeyword and bucket 1 checks for NormalKeyword, and a match casts the stored object to System.Reflection.FieldInfo and calls SetValue. PlaneReducer holds the same two field handles and, on each invoke, builds a new writer from them before calling reduce-kv over the values. Both classes name these handles with an unclear numeric suffix, so the only way to know which is which is the text in the middle of the name. The doc comment's promise about normal-then-distance order is hard to check at a glance.

I want names that describe purpose: NormalField and DistanceField. I'll use them for the public fields, the constructor parameters, the casts in the switch, and the arguments PlaneReducer passes when it builds the writer. The constructor keeps this.-qualified assignment, so giving parameters and fields the same names still works. I'm only renaming. The keyword statics, the hash-bucket switch, the parameter order and the reduce-kv call all stay as they are. I won't add a wrapper or a typed FieldInfo field, because the fields are public objects and other code may read them by name. Turning them into typed properties would widen the change beyond a rename.

Because the fields are public, any other code that reads FieldInfo_for_normal… or FieldInfo_for_distance… will break at compile time. That is better than silent breakage, but I still need to search the project for those names, including whatever factory builds PlaneReducer. The same cleanup applies to Vector3ComponentWriter and Vector3Reducer (XField, YField, ZField), ColorComponentWriter and its reducer, and MatchTargetWeightMaskSetter and Hydrator. In the color writer, the odd b, r, g, a parameter order must stay exactly as it is. The rename must not "fix" that order, or channels would land in the wrong field.

A test should build a PlaneReducer with real FieldInfo handles for a plane's normal and distance. It should reduce a map holding both keys and check that each value lands in the matching field. It should also check that an unrelated key changes nothing. That pins down both the bucket routing and the argument order through the reducer into the writer.